The file data source doesn't say which file it points to, so readers and writers working through it can't find their data. It should expose a settable FilePath, matching the stream data source, which should carry its Stream the same way.

Today the file data source only overrides Type to return "File". Readers and writers switch on that type, but nothing on the object names the file. A reader given a DS_Base of this kind has no path to open. I'll add a plain settable string FilePath. The existing comment says details are built anew on each read so they match the file's current state. That argues for storing only the path and not caching a FileInfo. The stream sibling gets a matching Stream property. I'm also dropping the Core.Model, Attributes, Interfaces, Enums and Tools usings. They look unused here, but I need to confirm the build still passes.

The path can be null or empty when the object is built and filled in later, the way RW's DataSource may be. So readers need to handle a missing path clearly. Relative paths resolve against the working directory at read time. A test should set FilePath, read and write through RW with a file reader and writer, and check that Type still returns "File".